Opening a folder as a project cannot say why it failed. The failure kinds only cover not found, invalid, conflict and unlicensed, so a missing folder, a folder outside any git repository and a broken or missing git all look alike. Each needs its own status code, decided without reading message text.

Today the Result file holds the ErrorKind enum with four members: NotFound, Invalid, Conflict and Unlicensed. The doc comment says handlers map each kind to a status code so that nobody matches on message text. The new ProjectService needs finer kinds. ResolveRepositoryAsync and InitRepositoryAsync return PathNotFound for a blank or missing folder. They return NotGitRepository when rev-parse fails or prints nothing, and GitCommandFailed when git exits with 127 or init fails. Reusing NotFound or Invalid would merge "not a repository" with "git is missing", and those call for different responses.

Since the enum grows, I am taking it out of the Result file and giving it a file of its own in the same namespace, with the new members added. The Result summary stays as it is. Every place that maps ErrorKind to a status code still needs a look so the new members get explicit codes rather than a default branch. Tests should pin three cases in ResolveRepositoryAsync: a nonexistent path gives PathNotFound, a plain directory gives NotGitRepository, and exit code 127 gives GitCommandFailed. A further test should give each new kind its own status in the handler mapping.